Stored-procedure calls that pass the session ID break once the ID is not a plain number. The query text is built by pasting the session value straight into the EXEC string, so a text session ID (letters, dashes and so on) ends up as a bare token and SQL Server rejects the statement. Search and paging calls across the models then fail. Every place that sends @SessionID should pass it as a proper string literal, while a missing session should still arrive as NULL, so these calls work no matter what form the session ID takes.

In this model, each of the paging and navigation builders (page number and size, FirstEntryID, LastEntryID, BeforeID, AfterID) builds an EXEC string by hand. @UserEntryID and @SessionID are both appended directly from MyCode.Utils.GetSessionValue with no quoting. @Search goes through MyCode.Utils.valNull, and the numeric ids go through ToString with the invariant culture. That works only while the session value is something SQL reads as a literal on its own, such as a number.

The cause is the bare concatenation. A session ID that is text produces something like "@SessionID = ab12-..." and the statement fails to parse. @UserEntryID is probably still numeric, so I leave it alone and change only the session parameter. The same pattern appears in many other models, in named form (@SessionID =, ,@SessionID=), in positional EXEC calls, in String.Format argument lists and in interpolated strings. All of them have to change together, or some screens keep failing.

I considered reusing valNull(value, false), as many of these builders do for string filters. I don't know exactly how valNull treats empty strings or other edge values, though, and I want a single, clearly named rule for this one parameter: wrap the value in single quotes unless it is null, and emit NULL otherwise. A MyCode.Utils.SingleQuotesExceptNull helper wrapped around GetSessionValue(Sessions.SessionID) does that without changing the call shape anywhere. Moving to parameterized commands would be the more thorough fix, but it would touch every caller and how these strings get executed, which is far beyond this need.

Edge cases: when there is no session the result must stay an unquoted NULL, not the text 'NULL' or an empty string. A value that contains a single quote needs its quotes doubled, and I still need to check whether the helper does that. The String.Format builder already wraps two later arguments in quotes in its format string, but the session placeholder is bare, so wrapping the argument there won't double-quote it. I also need to check that the stored procedures declare @SessionID with a type that accepts a string literal. If any of them declare it as int, a quoted numeric session ID still converts implicitly, but a text one will not.

Tests should cover three cases. A textual session ID must appear in the generated EXEC text as @SessionID = 'value'. A null session must produce @SessionID = NULL. A value with an embedded apostrophe must still give a statement that parses. For a couple of representative builders, including this model's paging and Before/After methods and one positional-argument model, the rest of the generated string should stay exactly as it is today.